The text that lists an offering's shifts in a class, such as " (T1 + T2)", is built with a string-format extension call that the compiler probably cannot resolve cleanly in this file. The file should build again, and the label must keep exactly the same format, because users see it next to the class's subjects.

In TurmaServiceNovoLayout, when dtTurnosDaOferta has more than one entry, JuntoAulasNasTurmasTxt opens with " (". It then joins each distinct Numero, written as "T{0}" through the extension form "T{0}".FormatWith(x), with " + ". One of the two places can add " + TT" when ListarSeHaProfessoresADarAulasAosTurnosDisponiveis returns true, and the other closes with ")". The extension-call syntax depends on how the extension is picked up from the imports in scope. This partial class's imports are changing elsewhere, so the call is probably no longer resolved reliably, either as ambiguous or as not found.

Rather than adjust imports again or replace the call with String.Format, I plan to call the shared method directly as StringExt.FormatWith("T{0}", x) in both places. That keeps the same formatting helper, so the output stays exactly the same, and the call no longer depends on which extensions the imports bring in. I still need to check that StringExt is reachable from the EnsinoBasico namespace. A test should pin down that an offering with shifts 1 and 2 yields " (T1 + T2)", with " + TT" inserted before the ")" in the first place only when parTurno is true.